When the selected language has no readable translation file, loading translations fails on a null reference instead of using the default language. When the application settings are missing, no error is raised at all. Translations should fall back to the default language, and missing settings should fail loudly.

The loader deserializes the selected-language file and then dereferences the result to attach DefaultTranslation. If that file is missing or unreadable, DeserializeXml probably returns null, and the attachment throws a NullReferenceException. The default-language file is only used for single missing texts, never as a whole replacement. In the else branch, the "settings were not found" Exception is constructed but never thrown, so callers carry on with no translation. I will fall back to the default file with a null-coalesce on the selected load, and add the missing throw. Keeping DefaultTranslation set separately preserves lookups of single texts.

In the test file I am adding a test that writes settings with "de" selected and "en" as default. It expects "Cancel" from the default file. It then deletes the settings file, calls UpdateSettings, and expects reading Translation to throw exactly Exception, which Assert.Throws requires. That read probably triggers the reload. The existing English test will also check that the two NotificationFlowNotRead texts on CommonTranslation join into the full sentence.